The time-picker setup in the POS reports screen builds two-digit hour and minute lists using a scratch variable named `str`, which says nothing about what it holds. Give it a descriptive name so the padding logic reads clearly, without changing the lists produced.

The code fills `listHours` with 0 to 23 and `listMinute` with 0 to 59 as two-character strings, prefixing "0" when the value is below 10. It then binds them to the start and end hour and minute combo boxes, such as `cmb_dyrzStartHour`. The intermediate value lives in a local called `str`, which is reset to an empty string after each iteration. The name hides its purpose. I am renaming it to `paddedNumber` so readers see it carries the zero-padded entry.

I could instead use `i.ToString("00")` and drop the variable entirely. That would change the loop's shape, and I want a pure rename that cannot alter behaviour. The resets and both branches stay exactly as they are. The lists must still hold "00"–"23" and "00"–"59". A check that the bound sources have 24 and 60 entries, with first and last values "00" and "23" or "59", would pin that down. Other files in the change probably need a separate look.